The login request in WarehouseDownloadDoc sends a malformed JSON body to the Kingdee ValidateLoginInfo service: the outer object is never closed. Because the payload is broken, login validation can fail or be rejected. The request body should be well-formed JSON so that logging in works reliably.

The login payload in WarehouseDownloadDoc is built by hand as one escaped string literal. I count the braces: it opens the outer object, opens ap1, and opens ClientInfo. It then closes only ClientInfo and ap1, so the outer object is left unterminated. The string goes as the request body to ValidateLoginInfo through GetResponse, and a strict parser on the service side would probably reject it or read it wrong. The fix is one extra closing brace at the end of the literal, which brings the braces into balance.

I could rebuild the payload with a serializer to rule out this class of mistake. For now I keep the literal so the fix stays small, and that choice is open to revisit. A test should parse the body passed to GetResponse as JSON and check that ap1.AcctID, Username, Lcid and ClientInfo.ClientType come through. Other hand-built payloads elsewhere probably need the same brace check.